The form's button setup is hard to read. Every custom button colour is written as a long chain of nested casts around each red, green and blue component. This hides the actual values and makes the colour lines far longer than the lines around them. Reviewers and anyone tweaking the palette have to dig through parentheses to see which buttons share the pale yellow and what the start button's green and light foreground are. The colour lines should state the component values plainly, and every button should look exactly as it does now.

In the form's initialisation code, button_start, button_reload, button_open, button1_saveAs and button_clean each get their BackColor, and button_start also its ForeColor, from System.Drawing.Color.FromArgb. Each argument is wrapped as ((int)(((byte)(N)))). Every N here is 0, 192 or 255. Those values already fit in a byte, so the double cast changes nothing. It is pure noise, and the three-argument FromArgb(int, int, int) overload takes them directly as ints. The result is that the pale yellow 255, 255, 192 shared by four button backgrounds and the start button's foreground, and the green 0, 192, 0 on the start button, are hard to recognise at a glance.

My plan is to pass the literals straight into the same FromArgb overload: 0, 192, 0 for button_start's background, and 255, 255, 192 for its foreground and for the other four backgrounds. I considered defining a shared colour once and reusing it. I'm not doing that because this file is laid out like designer-style initialisation code, where a field or helper probably would not survive regeneration and might confuse the designer. Plain literals keep each statement self-contained, the same way the black ForeColor assignments next to them already are. The other properties stay as they are: the ApplyResources calls, Name, UseVisualStyleBackColor = false, the black ForeColor on the yellow buttons, and the Click handler hookup.

For edge cases, the only thing that matters is that the numeric values come out the same. Every component is within 0–255, so dropping the byte cast cannot wrap or truncate anything, and FromArgb still sets alpha to fully opaque. One caveat: if this code is regenerated by a designer tool, it may write the cast form back. I'll accept that, since it only affects readability, not behaviour. No other file should need to change, because the public surface of the form is untouched.

A test for this only needs to pin the resulting colours. After the form is constructed, button_start should have BackColor with R=0, G=192, B=0 and ForeColor with R=255, G=255, B=192. button_reload, button_open, button1_saveAs and button_clean should have BackColor 255, 255, 192, all with alpha 255. A quick visual check that the form still opens normally would cover the rest.